The Recycling Gear relic's damage bonus is hooked to the generic damage-calculation event, not to the event used for weapon hits. Other damage multipliers such as the recycle bin bonus now use that weapon-hit event, so the gear should use the same stage. It should still boost poison damage, and it should still apply only once per calculation.

Right now the RecyclingGear branch multiplies context.damage when the event is CalculateDamage or CalculatePoisonDamage. The recyclingGearApplied flag on the context makes sure extra gear copies don't stack the multiplier. The factor comes from RelicManager.GearDamageBonus() when the manager exists. If it doesn't, the fallback is the clamped recycledRelics counter times SingleValue. Elsewhere, the recycle bin and god-trial multiplier in RelicManager is moving from CalculateDamage to BeforeWeaponDamage. So weapon damage now probably runs through that event, and the gear bonus needs to follow or it drifts out of step.

I'm swapping only the event check. The poison branch, the once-per-calculation guard and the bonus formula stay as they are. I'll still search for any remaining CalculateDamage listeners or raisers. A test should pin three things: the gear scales damage on BeforeWeaponDamage and on poison damage, two copies apply it only once, and CalculateDamage no longer triggers it.